The combined color view model exposes GradientEnabled as a freely writable public property, so code holding the concrete type can flip the gradient on every wrapped attribute. It should read as read-only there, while writes keep working through the IColorViewModelAttribute contract.

Right now GradientEnabled on this aggregate has a public getter and setter. The getter returns true only when every entry in ColorViewModelAttributes agrees with the first one and the first one is enabled. The setter pushes the value to every attribute. Because the setter is public, anything with the concrete type can write it. That probably includes bindings or property inspection that treat it as editable, when the combined value is really a derived summary.

I'll keep the public property as a get-only expression with the same all-agree-and-enabled logic. The interface's GradientEnabled becomes an explicit implementation: its getter forwards to the public property, and its setter keeps the existing fan-out to each attribute. That way callers working through IColorViewModelAttribute are unaffected. I'm not removing the setter outright, because the interface still requires one.

Callers that set GradientEnabled on the concrete type will no longer compile. Each of them needs to cast to the interface or otherwise be reviewed.

Tests should cover three things:
- The public property on the concrete type is not writable.
- Setting the value through the interface updates every wrapped attribute.
- The getter returns true only when all attributes are enabled, and false for mixed or all-disabled states.